StickOnHit stores the projectile's position relative to the collider it sticks to in a field named `po`. The name says nothing about what it holds, so the class is harder to read. It should have a clear name, with no change in behaviour.

On collision, StickOnHit sets `sticked`, parents the transform to `collision.collider.transform`, and records `transform.localPosition` and `localRotation` in `po` and `rot`. Later, while `sticked` is true, it writes both values back so the projectile keeps its pose relative to the target. The two-letter `po` is the weak point. It hides that the value is in the parent's local space, which is the whole reason the stored offset stays valid as the target moves. I'm renaming it to `localPos` so it matches how it is used. The same cleanup is probably going through other scripts with short names like `o`, `l` and `r`.

`rot` is short, but it reads clearly as a rotation, so I'm leaving it alone. `po` is private and has no serialization attribute, so the rename is confined to this class and no saved data refers to it. Behaviour should be unchanged, so the existing stick-and-follow check is enough: a projectile that hits a moving collider should stay at the same local offset and rotation.